The test harness resets the engine between tests, but the game's scene-bound singletons, such as the settings manager, keep their state from the previous boot. Tests then see stale settings unless each one clears a private static through reflection. A test's start and end should behave like a real scene ending, so singletons drop their state naturally.

Today GameHarness calls EngineLoop.Reset() in its constructor and again in Dispose. That clears the engine but not SettingsManager, which holds its instance in a static. SettingsTests.NewStart works around this by setting the private "instance" field to null through reflection. That couples the tests to a private field name and skips what the game really does. The game's own path seems to be that SettingsManager hears GameEvent.SceneUnloaded and forgets its state. So I want the harness to fire SceneUnloaded on the EventBus before EngineLoop.Reset(), and to do it both at construction and at disposal. The order matters: listeners have to hear the event before the reset probably clears the bus.

I'll put the two calls in a private static EndScene helper and call it from both places. NewStart then fires the event too and drops the reflection. ScreenTests still clears the field directly; that needs a look later. A good test is the settings screen round-trip. It applies edits, has Back undo an edit, then starts again and boots, and checks that the saved values reload from the file.